The layer-order commands (one up, one down, to top, to bottom) always reorder the selected items among the picture's top-level items. When the selection is an element inside a group, for example a member of a group being edited, that is wrong: the element should move relative to its siblings inside the group, not in the picture's item list. Today the group's internal stacking cannot be changed from these commands, so users cannot fix which member is drawn over which. Elements of a group should be reordered within their group, and all other items should keep being reordered in the picture.

Right now ItemsOneUp, ItemsOneDown, ItemsToTop and ItemsToBottom each build the matching picture command (PictureOneUpCommand and its siblings) with the picture and the DrawMode flag, and pass it to Reorder. Nothing in that path looks at where the items sit. A picture command probably works on the picture's own item order, so for an item whose CollectionItemParent is a GroupSet it either does nothing useful or touches the wrong list. The group keeps its own member order, and that is the order that needs changing.

I'll add a small static helper, InGroup, that returns the GroupSet parent of the first item, or null when the array is empty or that parent is not a group. Each of the four methods then picks the group variant (GroupOneUpCommand, GroupOneDownCommand, GroupToTopCommand, GroupToBottomCommand from the GroupCommand namespace, constructed with the picture and the group) when a group is found, and the existing picture command otherwise. Both kinds have to reach Reorder as a PictureOrderCommand, so the group commands must derive from it. The cast in the conditional expression only gives the two branches a common type. That lets Reorder and its undo/redo path stay as they are, with no parallel code path. The group commands don't take DrawMode, because ordering inside a group has nothing to do with draw mode.

The edge cases: I only check the first item. A mixed selection, such as group members together with top-level items or members of two groups, gets treated as if everything belonged to the first item's group. How the group commands handle items outside their group needs a look. An empty array falls back to the picture command. Tests should cover three things: moving a group member one up or to the top changes its position among the group's SubItems; the picture's top-level order stays as it is; and undo restores the group order. Ungrouped items should still reorder in the picture.